The delivery dispatch screen can crash or stall. An action runs with no deliverer selected, or a vehicle lookup comes back empty, and that throws. A failed background load leaves the panes stuck as "working" with the refresh timer stopped. Failures should be reported to the user, and the screen should recover.

In the handler that starts with `var dlry=DelivererViewModel.SelectedDeliverer`, nothing checks whether a deliverer is actually selected before the spot/other pane logic runs. When nothing is selected, that logic dereferences null. In the car-number path, `dly.CarNumber=vehicle.Code` runs after only the earlier early-return check, so an unresolved vehicle also throws. I'll add a plain early return in both places. When there is no selection, doing nothing is the expected result, so a message there would just be noise.

The refresh routine awaits `Task.WhenAll(ctask,dtask,stask,ttask)`. The comment already says that any faulted task skips resetting `IsWorking` on the view models and skips restarting the timer. I'll wrap only the await in a try/catch and raise a warning InformationMessage with the exception text under the caption "配車". The resets and the timer restart then always run after it. A finally block would also reset state, but it would still leave the exception unhandled in what is probably an async void path. Tests should cover a faulting task and check that `IsWorking` is cleared and the timer restarts.